When a receive line is taken from a purchase order line or an ASN line and saved for the first time, the plan line's received quantity does not go up. Deleting such a line already gives the quantity back to the plan. The received amount should grow by what the new line brings, and only once. A later update save of the same line must not add it again. This keeps plan balances correct.

OrderTransaction's plan-side code currently runs only in the direction of giving quantities back. A deleted line's quantities return to the purchase order line it came from, and taking a line off a receive puts the plan into DOWNMODE. In SaveData, when a line does not exist yet (GetScalarOutput is 0), the line is inserted into tb_OrderItem and nothing reaches tb_PurchaseOrderItem or tb_AdvanceShipNoticeItem. When a line already exists, it is only updated. So received quantities never rise. I plan to add a routine next to the existing plan code and call it only in the insert branch. Putting the call there means a repeated save with UPDATE goes through the update branch and cannot count the line twice. The routine returns early when DocumentPlanItem_Index is empty. For a PO line (Plan_Process PROCESS) it adds Qty, Total_Qty, Weight and Volume to the received columns, wrapping each in ISNULL. For an ASN line (enuPlanStatusASN.Process) it adds Qty to Received_Qty. It runs through ExecPlan inside the same transaction.

The test inserts an ASN item with Received_Qty 0. It then saves an order whose line has Qty 4 and points at that item, first as ADDNEW and then again as UPDATE, and asserts that Received_Qty is "4". This confirms that the quantity is counted on insert and not added again on re-save. A PO-side test is probably worth adding as well.